The map code has some tidy-up debt. The public methods that switch the map's orbit control on and off are spelled "Orbitor" instead of "Orbiter", and callers in the studio have to repeat that misspelling. The GUI raycast in the map hard-codes layer 8, so the map GUI layer is defined in more than one place and can drift. The terrain/UV conversions still cast coordinates to float. Fix the spelling and use one shared layer definition, keeping the behaviour the same.

Today the map exposes OnActivateOrbitor and OnDeactivateOrbitor, which just call Activate and Deactivate on the orbitor field. The studio's rotate-tool handlers, OnActivateRotateTool and OnDeactivateRotateTool, call them by name. I'm renaming the public methods to OnActivateOrbiter and OnDeactivateOrbiter and updating those two call sites together, or the build breaks. I'm leaving the private orbitor field alone. Renaming it too would be tidier, but it may be wired to a serialized reference in the scene, and renaming could drop that link. Before finishing I still need to search the project for any other callers, including inspector-wired events or SendMessage strings, since those won't fail at compile time.

The screen-to-ground raycast builds its mask with Helpers.Layer.InclusiveMask(8). I'm swapping the literal for StudioManager.MAP_GUI_LAYER so the layer lives in one named place. That constant has to equal 8 and match the layer the GUI terrain collider actually sits on, or the raycast stops hitting and returns nothing.

In UpdateStartMarker and TerrainUV2World, the (float) casts on Vect2 components go away. That is only correct if Vect2's x and y are already float, which I should confirm. If they are double, Mathf.Lerp won't accept them without the cast. The mapping stays the same: x lerps from -100 to 100, y from 100 to -100, and the marker sits 3.5 above the ground. A test should pin this down: TerrainUV2World at (0,0) gives (-100,0,100), at (1,1) gives (100,0,-100), and a screen raycast onto the map GUI terrain still returns a hit point.